In GuiCtl.KillAllEnemies, the loop names its array of MonsterCtl objects `hps` and each element `hp`. That reads as if they were health components, which they are not. Rename them so the monster loop is easy to follow. Behaviour must not change.

KillAllEnemies collects every MonsterCtl through Resources.FindObjectsOfTypeAll. It keeps those whose cRoom matches GV.cDungeon.CurrentRoom and takes each one's HP_ctl. It then calls ChangeHP with maxHP cast to int, false, eSkill.None and eDamageType.none. The trouble is naming. The array is `hps` and the element is `hp`, yet they hold monsters. That sits badly next to `curHp`, the real HP_ctl. A reader may think the HP component is being fetched twice.

I'll rename the array to aMonsters and the element to cMonster. The a/c prefixes seem to follow the existing cRoom and cDungeon style. I'll keep `curHp` because it really is the health component. This is a purely local rename, so logic, the room filter and the ChangeHP arguments all stay exactly as they are. Nothing outside the method refers to these locals, so nothing else has to change. No new test is needed beyond the fact that enemies in the current room still die as before.